Two comments in this procedure misdescribe what it does. The cursor P006R2 note sits above the mode check, as if the cursor always runs. The cleanup summary says both neighbour updates are committed. The comments should match the actual flow so readers don't misjudge what runs and what gets committed.

In executePrivate, the note "Using cursor P006R2" comes just before the check that AV14modo equals "S". The pr_default.execute(0, ...) call it describes is inside that branch. Someone skimming could think the cursor opens in every mode. I want the note inside the if block, directly above the execute call, so it sits with the code it labels. The summary on cleanup says "both neighbour updates" are committed together with the final write. As I read the procedure, only one neighbour row is updated before the final write, so I am changing it to say "the neighbour's update". The rest of that summary stays as it is: cursors close before the commit, and connections close only when the procedure owns its context.

Nothing executable changes. The if condition, the cursor parameters and the status-101 comments all stay the same. I am not splitting the branch or renaming anything, because the goal is only accurate documentation. No new test is needed. The build should still compile, and any existing tests of this procedure's behaviour should pass unchanged. Before settling the wording, I still want to check the rest of the procedure to confirm there really is a single neighbour update.